Goods receival is now split into manual, order and package variants, and the transaction types and their grouping are being reworked. The start-transaction pages still check for a single goods receival type, and they get their services through a long list of separate constructor parameters. The scan on the order-based goods receival start must again be treated as an order number. Building these page models must stay simple as more transaction types are added.

In the shared start-transaction model, HandleItemScanned (or the helper it calls) has a branch. When the transaction type equals TransactionType.GoodsReceival, it parses the scan as an order number with int.TryParse and the invariant culture. Non-numeric input such as "12a" fails there without a message. Goods receival is now split into GoodsReceivalManual, GoodsReceivalOrder and GoodsReceivalPackage, and the button factory groups all three under one goods receival button. Only the order variant treats the scan as an order number, so the check becomes GoodsReceivalOrder. I keep the parsing and the silent failure on non-numeric input as they are, because that behaviour is outside this task. Manual and package receival should probably not take this branch, but how they handle the scan still needs a look.

For construction, TransactionPageModel is getting a constructor that takes a TransactionPageDependencies bundle. I add the same kind of constructor to StartTransactionPageModel. It takes the bundle plus the TransactionType, passes the scanner, navigation, popup, item-details and resolver services to the ItemScannablePageModel base, and assigns AppState, ItemAddition, ReasonCodeService and the other protected fields. The alternative is to keep extending the parameter lists, but every subclass would have to repeat them. Each subclass constructor then needs updating to call this one, and the DI registration for the dependencies bundle needs checking. A test should confirm that, for GoodsReceivalOrder, a numeric scan is parsed as an order number and "12a" is not, and that the other goods receival types skip this branch.